The friend-request badge in the social popup shows the wrong number. Removing a friend from any tab lowers it, even when no request was handled, so it can drop below zero. After the whole list is cleared at once, the old count stays. The bulk action also leaves the popup's click state unreset, on success and on failure. The badge should match the pending requests.

The per-slot removal path ends by clearing _bLoadingNow and then always decrementing Singleton<LobbySceneManager>.GetInstance._requestcnt before calling RefreshRequestCnt. It decrements whatever ms_Type the popup is on and never checks against zero. So deleting an ordinary friend lowers the pending-request number and can push it negative. I'll make the decrement depend on ms_Type being GameElements.en_recievetype.Friend_WhoWait. That is the tab where accepting or rejecting actually uses up a request. RefreshRequestCnt still runs every time, so an open window keeps showing the current value.

The bulk path clears MyFriendList on success but leaves the counter alone. On success I'll set _requestcnt to 0 and call RefreshRequestCnt. Resetting to zero instead of subtracting the list size avoids drift if the count is already off. It probably only makes sense when the bulk action runs on the request tab, which still needs a look. I'll also call InitClickValue after the if/else so a failed request, which only shows the ConnectionFail dialog, does not leave the popup blocked. Tests should check three things: removal on a non-request tab leaves the count unchanged, clearing in bulk gives zero, and the popup is clickable after a failure.